In live season PvP, when the rival hits my pitch, my side rolls its own random number to decide whether its fielders dive or jump for the ball. The rival's side rolls a different one, so the same hit can be caught on one screen and not on the other. Both sides need to use the batting side's roll so the fielding play matches.

Right now Defender_HitSetting always sets m_DivingJump_rand with Random.Range(0, 100), including on the fielding side of a live PvP match. The batting side's relay, sendBatter_Batting, carries the swing, the judged timing and result, and the hit ball's power and angles, but no roll. So the receiver rebuilds the ball's flight exactly and then makes its own diving/jump roll, and the catch can come out differently on each side. The fix is to have the batting side append its m_DivingJump_rand as an Int32 after the angles, and have the receiver read it into CDEFENDAI before the hit plays out. Defender_HitSetting then skips its roll when it is in single PvP mode, live play, and not my attack. In the hitting path, Send_PvpBatting currently runs before Defender_HitSetting, which would send a stale roll, so I move the send after the roll is made. Sending only the number is simpler than syncing the whole fielder outcome.

Every test that builds a batting relay by hand needs the extra Int32, including the one that sends zeros. In the rival-hits-our-pitch test, the rival sends 37, and I assert that after the state reaches HIT, CDEFENDAI().m_DivingJump_rand is 37 on our side, which shows the fielders use his roll.